The performance managers still depend on the old helper, logging and service-control libraries. These have been replaced by the AbCommons, AbLog and AbServiceManager libraries, so the code needs to build against them instead. The NTFS and memory managers also need a recommended-settings entry point, even if it does nothing yet.

NTFSPerformanceManager currently imports AlbeLix.Helper and CytaLin.Interfaces. Its logger field and constructor are typed as ICytaLin. The replacement libraries expose the same concepts under AbCommons.Helper and AbLog.Interfaces, with IAbLog as the logger interface. The fix is to swap the namespaces and retype the field and constructor parameter. Mapping names is enough, because the constructor only stores the logger. PerformanceController and every other manager and model that takes a logger change the same way, so the types still line up across the project. WindowsServiceEntry also moves to AbServiceController and changeStartMode.

I'm also adding an empty public setRecommendedSettings method here, matching the one going into MemoryPerformanceManager. It is probably intended as a shared hook. Whether it belongs on IPerformanceManager still needs a look. For now it is a no-op, so callers get nothing. A test should confirm the manager constructs with an IAbLog and that its existing entry listing behaves as before.